Several things in the scraper form go wrong in everyday use. A category name containing characters such as "&", "=" or spaces is sent garbled when it is created or renamed. Typing a non-numeric result limit and pressing start throws instead of scraping. Saving after a scrape can fail with a null reference, or never happen when no cross-thread invoke is needed. The settings script injected into the page fails in the browser. When refreshing the category list hits an error or empty reply, the list, its buttons and the waiting indicator stay locked. All of these should just work.

I start with the category save. The form body is built by interpolating `Value` straight into a `key=value&...` string. Any `&`, `=`, `+` or space in the user's category name splits or corrupts the fields. The `category_id`, account and type fields are ids the code controls, so only `Value` needs escaping. I wrap it in `Uri.EscapeDataString` in both variants of `QData`. One variant carries `IsDefault=0` and is used for a new category. The other is used when `Category__id` is not "0". A test should send a name like "Sales & Leads = 1" and check the server stores exactly that text.

`StartScrape` calls `Convert.ToInt32(LimitResults.Text)`. Empty or non-numeric input throws a format exception, and because the method is `async void` nothing catches it in a useful way. I switch to `int.TryParse`. When parsing fails, `Session.TargetLimit` keeps its previous value and the scrape still starts. I could reject the input and show a message instead, but the field already holds a working limit from the session, so silently keeping it disturbs the user less.

In `DoScrape` the guard reads `Browser != null || Browser?.WebView != null`. A non-null `Browser` with a null `WebView` passes it and then dereferences `Browser.WebView.InvokeRequired`. The condition is meant to be a conjunction, so I make it `&&`. The same block only saves inside the invoke branch. When the call already runs on the UI thread, `SaveData` is ignored and nothing reaches `SaveToMyObsaLin`. I add the matching else branch so saving does not depend on which thread arrived first.

The injected JavaScript has three faults. First, `sData` is declared with `let` at top level and again with `var` inside the `if`. `var` hoists to the same scope, so the browser rejects the whole script as a redeclaration. Declaring both with `var` removes the conflict without changing the logic. Second, `window.location.href.contains(...)` is not a standard string method. Each branch would throw at runtime, so these become `includes`, which the script already uses on `res`. Third, `{noData}` is interpolated bare. `noData` is probably a collection, so C# emits its type name, and the result is not a valid JS expression. The later code does `d.split("|")`, so I emit it as a quoted string joined with "|". That matches the shape of `res`. If any entry could itself contain `"` or `|`, it would still need escaping, which is worth a look.

The category refresh disables the list and its buttons and shows `Waiting` elsewhere. It only re-enables them at the very end. Every early return skips that: a null result, status "-1", missing `Data` or a bind failure. A throw from `PostResponse` skips it too. I move the whole body into a try with the four resets in a finally. The early returns stay as they are, and the UI always comes back. An exception is not swallowed; it still propagates after the finally runs.

Tests should cover each early-return path of the refresh and confirm `BtnAddList`, `BtnRefreshList`, `SaveToList` and `Waiting` are restored. A non-numeric limit should still start a scrape with the old limit. A browser whose `WebView` is null should not throw. The injected script should parse and run in the page for all three URL types.